A single document collection cannot be loaded on its own by its id. Callers that have only the id need the full collection: its type name and icon, the names and folders of the project, company or contact it belongs to, its own folder and superseded-folder settings, tags and notes, and the grants on it sorted by role name. This should work the same way as loading an email box, document or email by id, so that screens and services can open one collection without first loading a parent list. Asking for an id that does not exist should fail rather than return an empty collection.

The business object already has a Fetch overload that takes the owner's project, company and contact ids, their number, name and internal name, the contact's surname and first name, the project-drive mapping and letter, three owner folder type and folder pairs, and the collection's own FolderTypeARF and folder. That overload sets up the folder and owner state, but nothing fills it in for a collection loaded directly by id. I am adding a private DataPortal_Fetch(Guid id) as the root fetch. I am writing the same kind of method for the email box, and id fetches for the document and the email, so all four follow one pattern.

I read the collection, its type and its owner in one projected query over DocumentCollections, filtered by id. I do not load entities and then walk their navigation properties. The projection returns the collection row and pulls the type's Name and Icon, the project base's number, names and folder, the project drive settings, and the company's and contact's names and folders. That takes one round trip, with no lazy loads for each navigation. Single is on purpose: a missing id throws instead of quietly giving a blank object.

A collection usually belongs to only one of project, company or contact, so most of these navigations are null in a given row. I cast the folder-type columns to byte? so the projection survives a missing owner, then coalesce to 0 before the cast to FolderTypeAF. The string values are coalesced to string.Empty. MapProjectDrive is guarded with an explicit Project != null, so it comes back false instead of failing to materialise. The contact surname and first name go through without coalescing. I assume Fetch copes with nulls there, which the other fetches in this set also rely on, but I still need to check it. On the collection itself, Owner, SupersededFolder, Tags and Notes are coalesced to empty. FolderType and SupersededFolderType are cast to their enums. The type name and Icon go through their properties, and Icon is cast to CommonIcon16.

The grants come from a second query on DocumentCollectionAuthorisations for the same id, ordered by role name. Each row is wrapped in DalEfDocumentCollectionAuthorisation with its Authorisation and RoleName, then loaded into AuthorisationsProperty through GetDocumentCollectionAuthorisations. That collection factory must accept this array shape, and I need to confirm it does. Any public factory or static getter that should start this fetch probably needs to call DataPortal.Fetch with the id. I still need to check whether one exists or has to be added.

A test should check five cases. First, a collection owned by a project comes back with the project's names, folder and drive settings, and MapProjectDrive is correct. Second, a company-owned or contact-owned collection gets empty project strings, folder type 0, and MapProjectDrive false. Third, null owner, tags, notes and superseded folder become empty strings. Fourth, the grants are in role-name order. Fifth, an unknown id throws.